The WebSocket frame parser carries leftover clutter. There is a field that is only ever reset after raising RX and never read. There is a header-bytes field whose own doc comment says it is unused and shadowed by a local. The frame-consuming code uses an unclear name and a redundant cast. I want this tidied so the parsing loop is easier to read and maintain, with no change in behaviour.

In the receive loop, once a frame is handled, the code works out `j1 = offset + payloadLength`. It shifts the rest of `RXBuffer` down to index 0 and subtracts `offset + (int)payloadLength` from `posInBuffer`. The shift uses `j1`, but the subtraction repeats the sum. Since `j1` is an int built from `payloadLength`, the cast appears to have no effect, and the same value is computed twice. I'll rename `j1` to `frameEnd` and drop the cast. I'll keep the subtraction written out as `offset + payloadLength` so the logic stays the same. I need to check that `payloadLength` really is an int at that point, because if it is wider, removing the cast would not compile.

`fullyParsedData` is only assigned an empty array after `Raise_RX`, and `headerBytes` is documented as unused and shadowed by a local in `ToWebSocketPacket`. I'll delete both. I still need to search the project for any other references, and I expect none.

No tests are needed for new behaviour. Existing framing tests should still pass, especially a buffer holding several frames, which takes the `again` path, and a partial trailing frame.